The SEMObjectType enum is being consolidated, and the Beidou-specific keyword and creative members go away. The Beidou navigation bar still refers to them, so it will not build. It must keep showing the campaign link and arrow for ad groups, keywords and ads.

When the selected object is an ad group, a keyword or an ad, the navigation code sets linklbl1 and lblCampaignArrow visible. It finds those objects by testing semObj.ObjectType against a list of types. That list names ExactKeyword, BroadKeyword, NotExactKeyword, FlashCreative and LocalCreative, and the enum clean-up drops all five. The other toolstrip and page-check code is moving to the surviving members in the same way, for example BD_KeywordPage becoming BeidouKeyword and BD_ImagePage becoming ImageAd.

I plan to keep each slot in the condition and point it at the nearest surviving type. The three keyword variants become BeidouKeyword, and the flash and local creatives become ImageAd. AdGroup, WordAd, ImageAd and LocalKeyword stay as they are. Some comparisons are now repeated. That does not change the result, but the list could later be cut down to its distinct types.

I should check that no earlier branch, such as the campaign branch, already catches BeidouKeyword or ImageAd. I also need to confirm that objects loaded as the old keyword and creative kinds now carry the consolidated types. A test should check that AdGroup, BeidouKeyword, WordAd, ImageAd and LocalKeyword all make the link and arrow visible.